In the scripter engine parsers, the static compiled regex for name="value" parameters uses the instance-field prefix m_, although it is static. The rest of the scripter is being tidied to use the ms_ prefix for statics. This parser should follow that convention so readers are not misled.

This parser class holds one static readonly Regex, m_paramParser. It is compiled and single-line, and it matches Name = "Value" pairs. Two methods iterate its Matches: one builds a string dictionary, and the other builds a dictionary of token lists. In both, each name is lowercased with ToLowerInvariant. The only problem is the name. The codebase uses ms_ for static fields, as with ms_splitter in the foreach macro, and m_ for instance fields, so m_paramParser reads like per-instance state when it is not. I am renaming it to ms_paramParser and updating both foreach loops.

The field is static readonly and appears to be private by default. Probably nothing outside this class references it, but I should search the project to be sure. The regex pattern and options stay exactly the same, so parsing does not change. There is nothing new to test. The existing parser tests should still pass, and those covering the lowercased keys and the values between quotes are the ones to rerun.